The value-conversion helpers on clsDbaccessMaster have no test coverage. These are the null/DBNull helpers, the date-string helpers, and the conversions to and from GrapeCity DateTimeEx. Regressions in how empty strings, null and DBNull become SQL "NULL" or DBNull.Value could break inserts silently. Add a test that pins down their current behaviour.

The test class already has J-series tests, such as J2_TacCtrlTableWorksOnItsOwnConnection, which calls DbServerFixture.Ensure() and needs a server. The conversion helpers are pure, so I am putting their checks in a separate test that needs no fixture. That keeps it fast and independent of the database. The assertions record the casing as it is: DBNullToNull(null) gives "NULL", while DateTimeDBNullToNull(DBNull.Value) gives "Null". A valid date string comes back quoted and hyphenated, as "'2037-01-02'". NullToDBNull treats the literal "null" as DBNull, and HyphenToSlash turns hyphens back into slashes.

For DateTimeEx, the edge cases are an empty string, which becomes DBNull.Value, and a null input to DateTimeExToDate, which also gives DBNull.Value. DateTimeExToNothing(DBNull.Value) gives null. A round trip through DateToDateTimeEx and DateTimeExToDate should keep the full date and time down to the second. The test probably depends on the GrapeCity assembly already being referenced by the test project. I still need to check that.